The client project will not compile cleanly. Some files import namespaces the project no longer resolves, or no longer needs, such as `ZENRARIA.DrawNode`. They also spell out CAD drawing-element types through old qualifiers like `DrawCad.DrawElement` or `DalviTix.DrawElement`. The code should refer to the drawing-element types the way the rest of the client does, so the project builds without these stale references.

In this file, `wDrawElm`, `wElm` and `elm` are all declared as `DrawCad.DrawElement`, and there is a `using ZENRARIA.DrawNode;` that seems to exist only to support that qualification. Other files in the same effort are doing the same thing: they drop the `DalviTix.` or `DataObject.` prefixes on `DrawElement` and `DrawElements` and prune imports that no longer resolve. So the cause is probably that these element types are now meant to be reached by their bare names. Both the `DrawCad` qualifier and the `ZENRARIA.DrawNode` import go stale together. The simplest consistent fix is to remove the import and use the unqualified `DrawElement`. A namespace alias would keep the old spelling alive, but I'd rather not do that.

The risk is ambiguity. I still need to check that exactly one `DrawElement` is visible from `K_FN_CAD_CLIENT` through the remaining `using ZENRARIA.DataObject.Base;` or the project's own namespace. Otherwise the bare name either fails to resolve or binds to the wrong type. The values assigned to these variables come from `DrawObjCtrl`, so their return type must match. Verification here is simply a clean build with no new warnings or errors. Behaviour stays the same because only declarations change.